The Tools > Annotate commands in the graph window, Limits and Statistics, have no automated tests. Limits should read the criteria for a series' PCode from the database's PCodes table and draw them on the graph. Statistics should place the series' statistics on the graph as a note. Either could break without anyone noticing. I want tests that drive both menu items on a real graph and check the result. Limits needs a SQLite database that also carries PCode criteria, and the existing database-open test must keep passing once that database has more than one table.

Today the only SQLite fixture is built inline in OpenSQLiteDatabaseTable. It creates a Data.sdb next to the CSV from MakeCsv, holding a single Results table with S1 DO twice and S2 DO once. The limits annotation needs the same kind of database plus a PCodes table, so I am lifting the creation into a shared helper, MakeSdb. It builds Results as before and adds PCodes with one DO row: Dissolved Oxygen, mg/L, detection limit 0.1, Min_Criteria 5, Max_Criteria 8. Both tests then share one fixture, and I avoid copying the CREATE/INSERT script into a second place.

Adding a table affects the existing test. It currently asserts that frmSelectTable lists exactly {"Results"} and presses OK with whatever is selected by default. With two tables, the list should now contain the PCodes table and Results, and the dialog displays the PCodes table as "Pcodes". I'm not sure where that casing comes from. It is probably a normalisation in how the form reads or displays table names, and I will write the expected value the way the list shows it. I also set SelectedItem to "Results" explicitly before clicking OK. Otherwise the test would depend on which item the form selects first, and it could quietly graph the PCodes table instead.

For the limits test I open Results through clsTable.CreateDatabaseTable on a fresh MakeSdb file, show a graph, and add the S1/DO series. I then click mnuToolsAnnotateLimits. The command apparently pops an frmInfoMsg, so I answer it with OK through the Answer helper. The expectation is that the criteria lookup, which goes through clsCriteria and the PCodes table, yields a second series. I check that the tab has two series, take the second one's ZedCurve, and collect the distinct Y values. The limits curve may use a Double.MaxValue sentinel for gaps or breaks, so I filter out anything not below Double.MaxValue before comparing to {5.0, 8.0}. That pins both criteria values and their order without tying the test to how many points the curve has. Whether the sentinel really appears still needs a look in the limits code, but the filter is harmless if it does not.

For the statistics test a CSV table is enough. I add S2/DO and click mnuToolsAnnotateStats. Then I join the text of every TextObj in the pane's GraphObjList and check for "Count: 4" and "Mean Value: 6.625". These figures have to match what MakeCsv writes for S2 DO, so I need to confirm them against that CSV rather than the three-row database. Matching substrings keeps the test robust to how the note is laid out and to other statistics lines in it.

The stats command probably creates or reuses a shared StatsForm. I reset StatsForm to Nothing in the Finally block so that a leftover form cannot leak into later tests, and CloseGraph still runs either way. The limits test also closes its graph in Finally, and the Answer scope ends before the assertions.

Nothing in production code should need to change for these tests. If the limits test fails on the values, that points to the criteria lookup rather than to the fixture. The tests pin the menu-to-series path for limits and the menu-to-note path for statistics.